Timer handling in IxroVex keeps two copies of the delegate that decides whether running scheduled timers allow Tormera to exit. One is private, one is public, and only the public one is read on exit. The private copy is dead state and the comment explaining it is confusing. I want a single delegate that the setter assigns and the exit check reads.

Right now SetHandlerForShowingInfoThatTimersAreRunning assigns the incoming Func<bool> to both the private scheduledTimersAllowTormeraToExit and the public ScheduledTimersAllowTormeraToExit in one chained assignment. The doc comment already admits that the exit check reads the public field, so the private one does nothing on exit. Keeping both invites someone to read the wrong one later. I'll drop the private field and have the setter assign only the public one. I'll also reword the summary so it says plainly that the exit check asks this delegate.

I keep the public field rather than the private one because the exit check and probably other callers already use it. Before deleting, I still need to search the project for any remaining reader of the lowercase name, including in other files that change alongside this one. A test should confirm that a handler passed to the setter is the one the exit check consults. It should also check behaviour when no handler is set and the field stays null.